Our RemObjects client proxies in the workflow, exchange-rate and project-tree services wrap every response read in a cast to the type the read already returns, such as (Boolean) around ReadBoolean and (String) around ReadAnsiString. The noise hides the parts of these files that matter: the read order, the one UTF-8 field and the Binary read that really needs its cast. Please remove the redundant casts from these proxies. Behaviour, read order and field names must stay exactly as they are.

Every proxy method here has the same tail. It dispatches __Message, reads "Result" with ReadBoolean, reads each out parameter in the order the server writes it, calls __Message.Clear() and returns the flag. Each typed read is wrapped in a cast: (Boolean), (bool) or System.Boolean around ReadBoolean, (String), (string) or System.String around ReadAnsiString, and (String) around the single ReadUtf8String for dataXml. One file uses a doubled-parenthesis form, ((Boolean)(…)). These casts change nothing at runtime. The typed readers already produce the target type, so each cast is an identity conversion that only adds clutter and makes the methods harder to compare by eye.

The clutter matters because these files depend on reading exact details. The comments say the reads must follow the server's order. They point out that one method reads xmlEmpInfo before bolNeedChooseEmp while its siblings read the boolean first. They note that dataXml is the only field read as UTF-8 and that SendRemind reads no error text. Those differences are easier to spot when every line is just `name = __Message.ReadX("name")`.

My plan is to drop the cast wherever the method already names the type: ReadBoolean, ReadAnsiString and ReadUtf8String. I will leave the generic reads alone. WFImage is read through `__Message.Read("WFImage", typeof(RemObjects.SDK.Types.Binary), …)`, which takes a Type argument and probably returns object, so that cast does real work and has to stay. I am not switching to `var` or changing the declared types of __result or resultValue. That would be a separate style change, and the explicit Boolean or bool there still documents what the method returns. I am also not touching the Write calls, the Clear placement or the comments. The comments about Clear not running when Dispatch or a Read throws stay true, because that code path is unchanged.

The edge case that needs care is a cast that is not actually an identity. That would happen if one of these readers returned something other than bool or string in the RemObjects version we build against. The compiler settles this: if I remove a cast that was doing a conversion, the assignment to a Boolean or String target fails to build, so nothing can change silently. The Boolean versus bool and String versus System.String spellings are aliases, so mixing them across files does not matter. I must not reorder or rename any read while editing. The server's reply is positional, and a slip there would desynchronise the response.

The same pattern appears in the other workflow proxy, the exchange-rate service, the project-tree service and, probably, other generated-style proxies in the solution. I will search for casts directly in front of `__Message.Read` calls and apply the same rule to each: remove the cast on typed readers and keep it on `Read(..., typeof(...), ...)`. Any proxy that reads a Binary, an array or a struct through the generic Read keeps its cast.

For verification, the main check is that the solution builds cleanly with no new warnings, since the change has no intended effect on behaviour. If there are tests that run a proxy against a fake channel or a recorded response, they should confirm that each method still returns Result and fills its out parameters in the same order. One test should cover the xmlEmpInfo-before-bolNeedChooseEmp method, one the UTF-8 dataXml method and one SendRemind, so that a slip during the edit shows up as a wrong value rather than passing unnoticed.